When rendering a page to 1-bit gray, the indexed bitmap's palette comes out wrong. Its light end overshoots 255 and its dark end only reaches 127, so black never appears. The palette should run from pure white at entry 0 to pure black at the last entry, so monochrome renders look correct.

The palette loop computes each entry as ((max - i) * 255) / (rangeMax - 1). Today max is set to (rangeMax - 1) plus half of that. For 256 entries that makes max 382, so entry 0 works out to 382 and entry 255 to 127. The light values overflow the byte range and the dark end stops at mid-gray. The palette is meant to run inverted, lightest first, so the fix is to set max to rangeMax - 1. Entry 0 then gives 255 and the last entry gives 0. I could clamp the computed value instead, but that would hide the wrong scale rather than fix it. Whatever later turns val into a palette Color is left alone.

The comment above the loop needs to describe the corrected range. A test should render a page with ColorSpace set to Gray and BitsPerChannel set to 1. It should check that the bitmap is Format8bppIndexed, that Palette.Entries[0] is white (255,255,255) and that Entries[255] is black.